The character context menu breaks when its template button or its buttons' labels sit under inactive objects, as they do when the menu is built or kept hidden. The template lookup comes up empty or picks the wrong button, and the rename and forget buttons can't get their labels set. This happens in the main scene's tracking setup under test. The menu should fill in one button per character and set the rename and forget labels whether or not the menu is currently shown.

Right now the menu setup takes the template with ContextMenu.GetComponentsInChildren<Button>().Last(), and labels are reached with GetComponentInChildren<Text>() on the cloned buttons and on RenameEntityDisplayNameButton and DeleteEntityButton. Without the includeInactive argument, Unity skips components on inactive objects. So if the context menu, the template, or a label's object is inactive when this runs, the lookup goes wrong. The template case is the worst: .Last() then picks the last active button, which may be one of the fixed ones, and that button then gets cloned and destroyed. The label lookups just come back null and the .text assignment throws. The tracking scene is built under an inactive root and woken afterwards, and the menu is probably hidden most of the time, so this is the normal case and not a rare one.

Passing true to each of these lookups fixes all of it in one place. I prefer that to forcing objects active around the setup, which would cause flicker and risk side effects in OnEnable. The fixed buttons still have to come before the template in the hierarchy, as the comment says, because Last() relies on that order. A test should pin down three things: opening the menu creates one button per entry in CharacterPrefabs, each labelled with the prefab's name; the fixed buttons survive; and the rename and forget labels read "Not Detected" or the entity text as expected.